The inquiry price page code for mobile is hard to read. It keeps the loaded inquiry in a field called `dy`. Its product rows are in `pdtss`, and the list rows it fills are in `dycs`. Anyone reading the header-filling, product-list or call-button code has to work out what each name means. The comments repeat the same names. I want these names to say what they hold, and the comments to match. The page must behave exactly as before. Nearby plugins are getting the same naming cleanup, and this page should match them.

This plugin's AfterCreateModelData reads the PkValue from the MobileOpenParameter. It loads the SRM_InquiryBill with that key and stores it in the field `dy`. If the bill is found, it fills FQuoteRequest, FInvoiceRequest and FMode from `dy`. It then takes the SRM_INQUIRYPDT collection as `pdtss`. It clears the MobileListViewEntity collection, held in `dycs`, and creates one entry row per product. Each new row gets id, Good, GNotes and Weight from the matching product. Later, the FImgCall branch of the button handler reads ContactTel from the same field. It sends the call action only when the number is non-empty.

Nothing here is broken. The problem is readability. `dy`, `pdtss` and `dycs` say nothing about their contents. The comment that explains why the list is cleared first has to talk about `dycs[i]` lining up with `pdtss[i]`. That is exactly the point where clear names help most. The XML doc comment on AfterCreateModelData also names `dy`. So does the FImgCall comment. I'll call the field `inquiry`, the product collection `products`, and the list rows `rows`. This follows the sibling plugins, which are moving to names like `company`, `contacts` and `inputList`.

I considered going further. I could split the header mapping and the row filling into helper methods, or turn `dy` into a local and pass it along. The field has to stay a field, because the FImgCall handler reads it long after model creation. Splitting methods would also turn a pure rename into a structural change, which is harder to check. A rename with no logic change can be reviewed line by line. Other awkward names stay out of scope this time, such as the capitalised locals `InvoiceReqs` and `TradeConditions` and the spacing in `=inquiry[...]`.

The field has no access modifier, so it is private to this class. Renaming it should not affect other classes. I still need to search the rest of the file for any remaining reference to `dy`. A missed one would not compile, or it might bind to some other `dy` in scope. I also need to update every comment that names the old identifiers, so the docs don't refer to things that no longer exist. The null checks must keep their exact form. The header block is guarded by `inquiry != null`. The list block is guarded by `products != null && products.Count() > 0`. The FImgCall lookup is null-guarded and followed by the `IsNullOrEmpty` check. All of these should read the same with new names.

The loop's correctness depends on clearing `rows` before BeginIniti. Each CreateNewEntryRow appends to that same collection, which keeps `rows[i]` paired with `products[i]`. The rename keeps the Clear call, the BeginIniti/EndIniti bracket and the UpdateView of FMobileListViewEntity in place. The Weight format string `{0:F} {1}` and the `备注:{0}` prefix stay as they are.

A test should show that behaviour has not moved. For a loaded inquiry, check the FQuoteRequest, FInvoiceRequest and FMode values. Check that the list has one row per product, in the same order, with the same id, Good, GNotes and Weight text. For a quantity of 12.5, the Weight should still start with "12.50". For FImgCall, with no inquiry loaded or an empty ContactTel, nothing should be sent. With a number present, the call should go out as before.